The handler that takes in a seed sent by the master player is misspelled "RecieveSeedInfo". It sits next to a correctly spelled "ReceiveSeedRequest", so the names do not match. That makes the code harder to search and read. The handler should use the correct spelling "Receive".

The private method RecieveSeedInfo is the callback passed to NetworkAPI.RegisterEvent for SeedInfo. It copies seedInfo.Seed into Seed, which according to its comment reseeds GenerationRNG. Its sibling handler, ReceiveSeedRequest, is spelled correctly, so searching for "Receive" finds one handler and misses the other. The fix is a rename to ReceiveSeedInfo. That means changing the declaration and the one reference in the RegisterEvent call. The method is private, so callers outside this class cannot reach it and the compiler will flag any reference I miss.

I prefer renaming to leaving a forwarding alias, because an alias adds nothing for a private member. The event is registered by its network identity, SeedInfo.NetworkIdentity, not by the method name, so networking between players should be unaffected. Reflection or string lookups could still depend on the name, so a quick project-wide search is worth doing. The behaviour stays the same, so no new test is needed. A build plus a check that clients still receive the master's seed is enough.